Two things go wrong when the game runs Lua from loose files instead of bundles. First, the scripts under Application.dataPath/Lua are not always found. Whether bundle mode is on is decided by the game's configuration, and that happens only after the Lua manager has already set itself up. Second, when a script redefines a global function, C# calls still reach the old version. Loose-file mode should read scripts from Assets/Lua reliably. Every call from C# should reach the function as it is defined at the moment of the call.

Right now Initialize creates the LuaState, binds the exported classes, and reads LorbeTro.Environment.LUA_BUNDLE_MODE to decide whether to add Application.dataPath + "/Lua" as a search path. Startup reads the same flag again, this time to import the framework packets. The mode is set by GameConfigure before startup, which probably puts it after Initialize has run. So Initialize sees whatever default value the flag has at that point, and the search-path decision can disagree with the packet decision made in Startup. The fix is to make both decisions in one place. Startup becomes an if/else: in bundle mode it imports the packets, otherwise it adds the search path. Initialize then only builds the state, and the doc comments move to match.

CallFunction keeps a Dictionary<string, LuaFunction> keyed by global name and holds the first reference it gets for each name. If a script later assigns a new function to that global, the cached LuaFunction still points at the old closure, so C# never sees the change. I could try to detect redefinitions and drop stale entries, but there is no hook for that, and any partial approach would still miss some cases. Looking the function up with m_state.GetFunction(funcname, false) on every call is simpler and always correct. The extra lookup per call should be acceptable.

Without the cache, each lookup creates a reference that has to be released. I wrap LazyCall in try/finally and call Dispose in the finally, so the reference is freed even when the Lua call throws. LazyCall's results are probably already converted to C# objects by the time Dispose runs, but I still need to check that. A missing function keeps its current behaviour: it logs "Lua function {0} not exists" and returns null. With the dictionary gone, Close no longer walks cached functions to dispose them; it just disposes the state. The System.Collections.Generic import goes too, and the Cleanup comment stops mentioning a function cache.

The test host starts the game the way the example does, with Application.dataPath pointing at the real Assets folder, and runs frames until NE.Director.OnStartup appears in the log. That only happens if loose-file loading works, so it pins down the search-path fix. A second test should call a global through CallFunction, have Lua redefine that global, call again, and check that the log shows the new body's output. It is also worth checking that calling an unknown name returns null and logs the error.